Callers name storage modes that this enum lacks, such as in-memory, auto-detect, InMemory, BackingFile, DirectToDisk and Eml. That code does not compile against the enum. It should accept those names, map each to the right existing behaviour, and keep the current numeric values stable.

Today the enum has only three members: Sqlite as 0, EncryptedFile as 1 and SystemFile as 2. Callers across the project name values that do not exist. Some are new concepts, an in-memory store and an auto-detect choice. Others are different spellings of the encrypted-file and plain-file modes. I give the two new concepts their own values, 3 and 4, so the existing numbers for Sqlite, EncryptedFile and SystemFile stay the same. Anything persisted or serialized as an integer keeps meaning what it did.

For the alternate spellings I use aliases that point at the existing members, not separate values. InMemory and None alias Memory. BackingFile, FileTempEncrypted and Crypto alias EncryptedFile. File, FileTempAutoDelete, DirectToDisk and Eml alias SystemFile. That keeps switch statements and comparisons working unchanged. I could rename callers instead, but that touches far more code.

One edge case is that ToString and Enum.GetName on an aliased value return only one of the names sharing that number. Any code that round-trips by name probably needs a look. Mapping None to Memory is my reading of intent and should be confirmed where None is used.

A test should pin each alias to its target's numeric value and confirm that Sqlite, EncryptedFile and SystemFile keep 0, 1 and 2.